The pension plan finder in the operate menu of the demo app does not reliably show the demo's plans with their returns by period, and nothing checks that it does. The finder should list every plan with its returns by period, leaving out the current year's, and opening a plan should show the general data for that same plan. This flow needs a regression test.

In the plan period enum, ACTUAL is an alias of EjercicioInicial, so ACTUAL, EjercicioInicial and EnCurso all share the value 0. Any code that maps returns to periods by these values cannot tell the current year apart from the in-course period. That is probably why the finder's per-period returns (CincoUltimos) come out missing or mixed up. I want ACTUAL to be its own value, and I am putting it after UltimosEjerciciosEnPeriodo so that no existing member changes its number. Deleting ACTUAL would also remove the collision, but code probably still uses that name. Patching each place that builds the period list would leave the enum ambiguous. Anything that stores or sends ACTUAL as 0, or relies on it equalling EnCurso, still needs a look, because that meaning is going away.

The test runs the real path. It starts the demo, opens operations from the home summary, waits for GroupedItems, and picks the entry whose action is "app:BuscadorPlanes". It then asserts that the finder's list is not empty and that every plan has a non-null CincoUltimos. Last, it opens the first plan's general data and checks that the CodigoPlan shown there matches the selected plan.